The test helpers limit coverage. Instances start with the reader disabled, so tests can't exercise the live Read Now path. Other test classes can't open their own database connection. A wait that times out says nothing about which window was blocking. The helpers should allow all three.

The helper that builds an Instance sets MySQLUserid, MySQLPassword and electionEvents, then forces enabled to false. Any test that reaches radButtonReadNow therefore works against a disabled reader. The new ReadNow helper asserts that the button is Enabled before raising it, and the new BLSoft log test expects a Debug URL line after Read Now. Neither can pass while the fixture turns the reader off, so I will stop setting enabled there. I still need to check what default Instance gives that field.

The Db helper's Open is private, but the new source-tracking test needs a raw MySqlConnection, so I'll make it public rather than write a second connection string. In the wait loop, a bare TimeoutException hides the usual cause, which is a modal dialog left open. I'll put the titles of Application.OpenForms into the exception message. The Cast<Form>/Select form probably needs System.Linq to be imported in this file, which I should check.